The partial `Workbook` class does not agree with itself across its files. One declaration names the style-container interface under `Seldavex.PowerTools.Workbook` instead of `Seldavex.PowerTools.Workbook.Physical`. Every partial should resolve to the same interfaces so the project builds and `Workbook` works as a style container.

`Workbook` is split over many partial declarations. Each one repeats the base list: `XTypedElement`, `IXMetaData`, `IDisposable`, the style-container interface over `StylesheetStyle`, and the file-root interface. The other partials are being moved from `ITableauFileRootElement`, or from `Physical.ISeldavexFileRootElement`, to `ISeldavexFileRootElement`; where qualified, it is written as `Seldavex.PowerTools.Workbook.ISeldavexFileRootElement`. Those that qualify the style container name it as `Seldavex.PowerTools.Workbook.Physical.IStyleLocalTypeContainer`. This file instead qualifies it as `Seldavex.PowerTools.Workbook.IStyleLocalTypeContainer`. That type probably does not exist there. If it does, it is a different interface from the one every other partial implements. Either way the declarations disagree, and the build breaks or `Workbook` ends up with an extra, unintended interface.

I keep the fully qualified style and only correct the namespace to `Physical`. I leave the file-root reference in this file as it is, because it already points to `Seldavex.PowerTools.Workbook`, where the other partials now place it. I also don't switch to the short, unqualified names some sibling files use, since that would change this file's form for no gain. A test should check two things: that the project compiles, and that a `Workbook` is assignable both to `Physical.IStyleLocalTypeContainer<StylesheetStyle>` and to `ISeldavexFileRootElement`.